Two rewards are handled more than once. On the slot screen, if the level-up popup asks for a rewarded video and the player closes it without one, a video watched later from the cashier's bonus also claims the level-up prize. It should pay only the cashier's bonus. Purchases have a similar problem: after the cashier has been opened, or after an offer buy that never got paid, the next real payment should complete exactly once, with one balance refresh. Duplicate prizes and duplicate purchase handling give players coins they did not earn.

When the level-up popup requests a video, SlotsUI subscribes ChartboostOnDidCompleteRewardedVideo to Chartboost.didCompleteRewardedVideo. When the popup closes, InstanceOnLevelUpPopupClosed clears the WaitLevelUp flag and detaches the popup-closed handler, but it leaves the video handler attached. Any later completed video, including one started from BuyCoinsPopup through GetBonusAndMult, therefore also reaches the level-up claim. I will detach the video handler in the same place, before the goToNewTheme early return, so it is removed on every path. I could instead have the handler check whether the popup is still open, but a stale subscription that has to ignore events is easy to get wrong. Removing it ties its lifetime to the popup.

The purchase case probably has the same cause. A purchase-completed listener is attached when the cashier opens or when an offer buy starts, and it is not dropped when that flow ends unpaid or the cashier closes. The next paid buy then finishes twice. Where that listener lives still needs a look. The rule I want is that only the flow that actually started the payment completes it.

For the first test, I turn on ads, set the periodic bonus timeout to 0, and spin into a level-up. Then I call ShowAds, close the popup, and count the CollectPrizeCoinsById requests. Next I make a video available, open the cashier, and take the bonus. The test should show that GetPeriodicBonusReward carries "adsShown":true and that the count of CollectPrizeCoinsById requests has not changed. The second test checks that a paid offer buy after closing the cashier gives one GetPlayerBalance. It also checks that an unpaid offer buy followed by a paid cashier buy gives exactly one more. Both tests change statics such as Chartboost.StandInHasVideo and StandInStore.PayNext, so GameSession has to capture the fresh static values when the tests load and restore them after each test. A static constructor runs too late to capture them reliably.